HTTP status codes are written as bare integers such as 200, 401, 403, 429, 499 and 500 across the diagnostics middleware, envelope messages and exception handling. That makes the intent harder to read and review, and it is inconsistent with places that already use named constants. Every status code should be expressed through the framework's named status-code constants. Behaviour must not change.

In this middleware, the catch blocks for BadHttpRequestException, TaskCanceledException and the general Exception all call DisplayError with a literal 200. The OnStarting callback that forces a JSON response also sets StatusCode to a literal 200. Other files do the same: the envelope constructor, the authorization result handler with 401 and 403, the too-many-requests helper with 429, and the cancellation and database paths in the exception processor with 499 and 500. The database path already assigns StatusCodes.Status500InternalServerError to HttpStatusCode but then passes a bare 500 to the envelope. That mix is the real inconsistency. I'll use the StatusCodes constants from ASP.NET Core everywhere because they are plain ints and the codebase already uses them. A custom enum or local constants class would add a second vocabulary for the same values.

The values stay identical, so the only risk is compilation. Files that don't yet import Microsoft.AspNetCore.Http, probably the envelope model, need a using added, and that package may not be referenced there, so it still needs a look. StatusCodes.Status499ClientClosedRequest exists in the framework, so 499 has a named constant like the others. Whether errors should really return 200 is out of scope. Existing tests should still pass and must keep asserting the exact numeric status codes.